In the IO gate settings form, switching to a device with the same number of I/O pins but a different I/O type keeps the old per-pin setting controls. The panel then shows settings that do not match the selected device's type. Controls should be rebuilt whenever the pin count or the I/O type changes. Controls that are replaced should also be released properly, not just detached.

Right now InitializeViewData rebuilds the controls in flowLayoutPanel1 only when m_TargetDevice is non-null and m_lstIOSettings.Count() differs from IOPinNumber. The kind of setting control created probably depends on the device's IO_Type. So a device with a matching pin count but a different type reuses controls built for the wrong type. To fix this I'll keep the type the current controls were built for in a nullable field, m_CurrentIOType, and add "type differs" to the rebuild condition. A nullable field makes the first comparison always count as a change. I could instead look at the type of the existing controls, but one stored field is simpler and doesn't depend on what the control classes are.

Also, when the panel is cleared, the old controls are removed but never disposed, which leaks window handles on every rebuild. I'll copy the panel's controls into an array before calling Clear, then dispose each one. Disposing while still iterating Controls directly would change the collection mid-loop. The null-target path stays as it is. A test should switch between two devices that have the same pin count but different IO_Type, and check that the controls are rebuilt and the old ones end up disposed.